The bomb behaviour script is hard to follow. Its per-frame ground and rabbit checks, the hit-sound pick, the z easing under a rabbit, and the prediction-line visibility test use names like flag, flag2, raycastHit3, num4 and num17. The code is also cluttered with casts and copies that add nothing. Anyone fixing a gameplay bug here first has to work out what each variable means. I want this code readable, with names that say what each value is and no needless noise. Gameplay must behave exactly as it does now.

In the update path, the bomb runs four sphere casts (radius 1, distance 0.56, on groundLayerMask) down, up, back and forward, plus one upward cast on mask 2048 to find a Rabbit. The results sit in flag to flag5 and raycastHit to raycastHit5. A new contact on any side sets flag6. That in turn triggers either the level-22 "Paloma" drop or a puff and a random hit sound chosen by num2 and num3. Later, num4 and num5 drive the z easing toward the rabbit, layer, layer2 and layer3 hold layers for the overlap test, and num16 and num17 hold the penguin rise and the time since the fuse went out. None of these names says what the value means. That is the whole problem. The logic itself is fine, so this is a rename and tidy-up with no behaviour change.

I'll name the casts after their direction: groundDown, groundUp, groundBack, groundFront and rabbitAbove, with matching downHit, upHit, backHit, frontHit and rabbitHit. flag6 becomes newContact and flag7 becomes groundBelow. The rest become gap, maxStep, roll, hitSoundNumber, puff, puffPosition, bombLayer, rabbitLayer, levelLayer, rise and sinceApagada. I'm keeping the onGround1 to onGround4 fields as they are, because they are fields and renaming them is a wider change. The new local names make it clear which side each field latches.

A few simplifications are equivalent and worth doing now. origin is rebuilt from transform.position's own x, y and z, so it can just be transform.position. The same goes for the puff position, which I can build in one expression. In the prediction-line code, the flag2 dance is just penguinComponent != null && GetPlayer() != 0. The short-circuit keeps the null guard.

Dropping the casts needs care. The rabbit check casts GetComponent's result to Rabbit only to compare it with null, and the plain comparison means the same thing. Removing ((IslaBombaScript)mainScript) from GetGameLevel and GetSelectedCharacter only compiles if mainScript's declared type exposes those methods, so I need to check that. The GetCharacters call can keep its cast. ((UnityEngine.Component)penguin).transform becomes penguin.position. Since penguin also answers GetComponent and .gameObject, it is probably a Transform, but I'll confirm the field type before relying on that. Removing the IBPlayer cast likewise assumes Penguin exposes GetPlayer publicly, so that needs a look too.

Some edge cases have to stay the same. The overlap fix-up reuses the back-hit struct as the out target of both later raycasts. That is harmless because the Paloma test has already read it, so reusing backHit keeps it identical. The roll is still compared with the floats 10f and 20f, which keeps the uneven 11/10/9 split across the three sounds. The onGround flags still clear only on frames with no new contact. The level-25 explode still needs both down and up contacts, neither named "Plomo".

Because nothing should change, a test should pin down behaviour and not structure. It should check that a new contact on one side plays exactly one puff and sound, and that the latch resets once contact is lost. It should check the level-25 explosion rule with and without "Plomo", and the level-22 Paloma drop while carried. It should check that the bomb's z moves toward the rabbit by at most deltaTime times 2 per frame, and that the bomb, rabbit and level layers are restored after the overlap check. For the prediction line, it should cover visibility in single-player and multiplayer, including a penguin whose player index is 0.